The wrapper's `setCryptMode` and `setYenSign` methods take parameters named `op3`–`op6` and `op1`. Those names tell a caller nothing. Someone setting PDF encryption has to guess which boolean controls printing, modifying, copying or annotating. The yen-sign setter's doc comment also refers to an opaque `op1`. Please give these parameters meaningful names so IntelliSense and the XML docs show what each switch does. Positional callers should see no change in behaviour, and the order in which values reach the underlying writer must stay exactly the same.

Right now `setCryptMode` takes two password strings and four booleans called `op3`, `op4`, `op5` and `op6`. Each one becomes 1 or 0 in a local int, and the four ints are passed to `w.setCryptMode` in that same order. The comment only says they go "in the order op3..op6", which gives no meaning. `setYenSign` works the same way with a single `op1`. The code is correct. The trouble is that the names carry no information, so anyone calling these methods needs outside knowledge to know which flag is which.

I'm renaming the four crypt parameters to `print`, `modify`, `copy` and `annotate`, in the positions `op3` through `op6` currently hold. I'm also renaming their int locals to match, so the method reads consistently. The yen-sign parameter becomes `yenSign`, along with its local, its `<param>` doc tag and the call to `w.setYenSign`. The permission meanings I'm assigning by position are my reading of the receiver's contract, and I should check them against what `w.setCryptMode` actually expects. If the mapping is wrong, the new names would mislead worse than the old ones. The comment above the call should then list the order by the new names.

I'm not changing any logic. The conversion from true to 1 and false to 0 stays, and so does the argument order, so positional callers behave identically. C# callers using named arguments (`op3:` and so on) would break, so I need to search the project for those. I also want to add `<param>` docs for the four permission flags, since the summary only documents the passwords so far. A test should confirm that each flag, set alone, reaches the receiver in its own slot as 1 with the others as 0, and that `setYenSign(true)` and `setYenSign(false)` send 1 and 0.